The scenario condition tester no longer matches how condition content stores its comparison value. The editor UI now always sets a condition's fieldValue to an explicit JSON value (an int, float, bool or string wrapped as such). The tester's hand-written fixtures still assign bare literals such as 3, 5, 0 and true. The tester should build its conditions the same way the editor does, so that it keeps compiling and its sample relations are shaped like real authored data. Coverage must stay the same: single comparisons, and/or groups, nesting and boolean parameters.

ScenarioConditionTester is a MonoBehaviour holding a set of sample RelationData entries, plus a few standalone condition objects. Each condition is a ConditionContent that names an interactable, a parameter title and a comparison string ("equals", "less_than", "greater_than", "not_equals"), along with the value to compare against. Today every one of those values is written as a plain C# literal: integers for parameter1 and the "Parameter (1)" entries, and true for parameter2. Most of them are then passed through JObject.FromObject and placed into JArray or JObject groups with a "conditional" of "and" or "or".

The editor code that fills in ConditionContent already sets fieldValue to new JValue(...) in every branch. It does this in OnConditionValueChanged, where each parameter data type gets its own branch. It also does it through the parameter's GetDefaultJValue when a parameter is selected. So the content type is probably moving to a strongly typed JValue field. A bare int or bool does not convert implicitly to JValue; Newtonsoft's implicit operators produce JToken. That means the tester's literals stop compiling once the field's type is tightened, and even before that they model the data differently from what the editor produces.

The simplest fix that keeps the tester honest is to wrap each literal in new JValue(...) with the same argument it has now: 3, 5, 1, 4 and 0 for the integer cases, and true for the boolean ones. I'd rather not loosen the field's type back to object or JToken just to keep the fixtures short. The editor and the JSON utilities treat the value as a single scalar. A looser type would let arrays or objects slip into a spot that the evaluation code probably expects to be a primitive. Writing the values out explicitly also keeps the JValue type visible: new JValue(3) holds an Integer, new JValue(true) a Boolean. That matters when the comparison code reads the token as a number or a bool.

The edge cases to keep are the ones the fixtures exist for. The range case, where two conditions bound parameter1 between 0 and 5 exclusive, appears both as a bare JArray and inside an explicit "and" group. The "or" group pairs equals 3 with equals 0. There is a group whose only child is another group, which tests nesting. And there is a group mixing a nested group with a boolean condition on parameter2 at the same level. None of the structure, identifiers, parameter titles or comparison strings should change; only how the value is expressed. I should also check that JObject.FromObject still serializes a JValue field as a plain scalar and not as a wrapper object. Newtonsoft treats JToken values natively, so it probably does.

Other callers that assign fieldValue with raw literals would need the same treatment, and I still need to look for them across the project. Sample scenario data and any other test scaffolding are the likely places. The content model itself, and whatever reads fieldValue during evaluation, change alongside this. I should confirm the reader handles an Integer JValue compared against a float parameter, since 0 and 5 are written as ints here.

A test should confirm that each sample relation still evaluates to the same result as before. The range pair should be true for parameter1 equal to 3 and false at 0 and 5. The "or" group should be true for 3 and for 0. The boolean condition should match only when parameter2 is true. The mixed nested group should need both the nested integer checks and the boolean one to pass.